The workstation needs two things from the database layer that it cannot do today. It must leave newly discovered network nodes out of the test monitoring profile, and take them back in. It must also record the last command sent to each smoke-control device and when.

The database interface already covers smoke-control devices and their timeouts, widget configuration and monitoring-profile assignments. It has no operation for excluding a node from a profile and none for a device's last command. The workstation code that handles newly found nodes works against IMatrixDB, so these operations belong on the interface. Putting them only on the concrete class would not reach those callers. I model an exclusion as a monitoring-profile assignment keyed by profile, network and node address. AddExclusion first checks the existing assignments, so repeating an exclusion keeps a single row. DeleteExclusion reuses the existing assignment delete.

For commands, SmokeControlDeviceCommandNew inserts a row and WriteSmokeControlDeviceCommand updates it by DeviceID. The update returns false when no row exists. The command table and its row struct come with this, and any other implementers of the interface, probably test fakes, need the new members. Tests should pin down four things:
- adding the same exclusion twice leaves one assignment;
- deleting an exclusion brings the node back into the profile;
- a write for a device with no row fails;
- a new row round-trips its values.